SpinTouch test logs read back with the wrong time when the meter keeps a 12-hour clock. A test stored at 12:05 am comes back as 12:05, which reads as just past noon, not just past midnight. Afternoon times such as 3 pm already become 15, and 12 pm should stay 12. Every logged result should carry a correct 24-hour timestamp, because the wrong hour misorders results and misdates results across midnight. The tests should also check this against known stored tests rather than against whatever the emulator happens to return.

When the log is read, each test's TTestTime becomes a timestamp. For a 12-hour clock the code adds 12 only when b24 is 0, hr is below 12 and pm is 1. That turns 3 pm into 15 and leaves 12 pm at 12. But 12 am keeps hr 12, so midnight comes out as noon. The fix is a single expression: on a 12-hour clock, take hr modulo 12 and add 12 when pm is set. On a 24-hour clock, pass hr through unchanged. This covers 12 am → 0, 12 pm → 12 and 1–11 pm → 13–23 without any special cases. Adding another branch just for hr == 12 would also work, but it is easier to get wrong.

The SpinTouch tests currently assert against whatever stored tests the emulator already holds. Those expectations, 09:30:00 for the 24-hour case and 11:58:02 am, never exercise the midnight case. I want each test to supply its own log lines: one 3:07:45 pm entry on a 12-hour clock, one 12:30 entry on a 24-hour clock, and one 12:05:02 am entry. I'll write them to a unique temp file and point the emulator at it through WLC_ST_LOGS, which the emulator probably reads, though I still need to check how it parses the fields. The assertions then become 15:07:45, 12:30:00 unchanged, and 00:05:02.

The service-level test should likewise pass its own log text through ServiceRun. It should pin down the exact name, value and timestamp sequence, including a 2:30 pm entry that becomes 14:30 and a 24-hour 09:15 entry that stays as it is. A bare "contains PH 7.4" check would let wrong hours through.